In RNClearMission, several local variables carry type-based names like _v3, _v2 and _val. They say nothing about what they hold: a star marker's position, the gauge bar's dimensions, or the summed remaining count across clear conditions. That makes the star gauge setup, the gauge update and the remaining-count tally harder to read and review, especially next to comments written in two languages. I want these locals renamed to say what they represent. Behaviour must stay exactly the same, including the gauge width math, the full-gauge clamp and the returned totals.

The class has three places where a generic name hides meaning. In the star setup loop, a Vector3 named _v3 holds a copy of starPositions[i].localPosition. Its x is set to starCondition[i] * starGaugeRatio and it is written back, so it is really a star marker position. Right after that, a Vector2 _v2 holds starGauge.dimensions and resets x to 21.0f, the starting bar width. In the gauge update method, another _v2 holds starGauge.dimensions again. Its x becomes score * starGaugeRatio, the write only happens when x exceeds 21f, and x is clamped to STAR_GAUGE_DIMENSIONS_X when it reaches that edge, which also sets isStarGaugeFull. In GetTotalRemainCount, _val adds up GetRemainCount(clearInfo) over conditions whose missionCheck object is not active, and that sum is returned.

Nothing is broken. The need is readability: _v2 appears in two methods for the same concept, and a reader has to trace back to starGauge.dimensions each time. I'll use _starPos for the Vector3, _gaugeSize for both Vector2 locals so the shared concept has one name, and _total for the accumulator. I keep the leading underscore because that is the file's convention for locals (_num sits right beside them).

I could go further and pull the copy-modify-assign pattern into a helper, or store the gauge dimensions in a field. I won't. The copy is needed because Vector2 and Vector3 are value types, and hiding that in a helper would change structure for no gain. A pure rename keeps the change mechanical and easy to check. I'm also leaving the comments and the literal 21f / 21.0f alone, even though they duplicate a magic number. Merging them into a constant is a separate decision about intent, not naming.

Edge cases are about making the rename complete. Every read and write of each old name has to move over. In the update method that means the assignment from score, the > 21f check, the >= STAR_GAUGE_DIMENSIONS_X clamp, and the final write-back. Each _v2 is scoped to its own method, so sharing the name _gaugeSize causes no clash. The loop's Vector3 is declared outside the loop and reused each pass, and that stays true. No other member uses these names, so shadowing is not a concern. Nothing outside the class can see the locals, so no other file needs edits. Scene references in Unity bind to fields, not locals, so serialized data is untouched.

For verification, the compiler is the main guard: a missed occurrence won't build. A behavioural check should pin down four things. Setup places the three star markers at starCondition[i] * starGaugeRatio and resets the gauge width to 21. The update leaves the gauge unchanged for scores that map to 21 or below. It clamps to STAR_GAUGE_DIMENSIONS_X and flags full at or past that edge. GetTotalRemainCount still skips conditions whose check mark is active and sums the rest.